Importing a downloaded arena should keep working now that its parts are treated as a fixed value that cannot be edited after it is built. A download whose "ring" says six sides must still produce a six-sided ring. Anything else must still produce the default ring.

Right now the download path builds `parts` from the picture lookups and then sets `parts.Ring` in place. It sets it to 6 when `json["ring"]["sides"]` is a JSON value that reads as an int equal to 6, and to null otherwise. That assumes `Ring` can be set after construction. With the arena parts probably becoming a record with init-only members, that assignment stops compiling. Making the property settable again would undo the point of immutability. So I rebind the local with `parts = parts with { Ring = ... }` and keep the same condition.

The one thing to check is aliasing. A `with` expression gives a copy, so anything that captured the earlier `parts` reference before this point would not see the ring. I need to confirm nothing does. The edge cases stay the same: a missing "ring", a non-integer "sides", or any other number all give null. A test should pin down that sides 6 gives Ring 6, and that sides 4 or an absent key gives null.